The game's main menu lists seven entries, but choosing one does nothing useful: "移設" and "天下" have no screen behind them, and destruct, save and "タイトルへ" should do real work. The menu should list only build, road, destruct, save and to-the-title. Destruct should put the game screen into destruct mode. Save should save to the current slot and confirm it. To-the-title should save and return to the title screen. Build and road may simply report the choice for now. Two smaller fixes are also wanted: the new-game screen should not show a back label, and the lord list should not show an empty line for a lord who is neither ally nor enemy.

At the moment MENU_ITEMS holds seven strings, including "移設" and "天下", and nothing in the confirm switch handles TYPE_MENU. Picking a row probably falls through to whatever default closes the form and leaves result_ with the index. So the menu is a list of labels with no effect, and two of them point at features that do not exist. I'm cutting the array to five entries so the indices are build 0, road 1, destruct 2, save 3, title 4. I'm adding MENU_DESTRUCT, MENU_SAVE and MENU_TITLE so the handler does not rely on bare numbers. I'll also update the class summary to list the entries and note that build and road only set result_ for now.

The new TYPE_MENU case first calls Close(cursor_). Every choice then leaves result_ set and the menu popped, so the caller can still act on build and road. For destruct I call apdat_.frmGame_.DestructMode(). For save I call apdat_.SaveGame(AppData.currentSaveSlot_, false) and push a "セーブしました" dialog. For title I call SaveGame with true and switch the current form to apdat_.frmTitle_ through formMan_.ChangeCurrentForm. I don't know exactly what that boolean means, so I need to check SaveGame's signature before relying on it.

I could instead have left the dispatch to the game form, which reads result_. But destruct, save and title need AppData and the form manager, and both are already reachable here. Handling them here keeps the index constants next to the array they describe. If the array is ever reordered, only this class has to change.

The risky edge is ordering. Close pops this form before I Push the confirmation dialog or change forms. I need to confirm that Push from a form that has just popped still puts the dialog on the right stack, and that ChangeCurrentForm does not trip over the popped menu. The menu starts its cursor at value1_, so any caller passing an old index of 5 or 6 for save or title would now be out of range. Those call sites need a look. Cancelling still closes with -1, so cancel should not save anything.

Two small fixes ride along. First, the back soft label condition drops type_ == TYPE_NEWGAME, so the new-game screen shows no back label. Second, in TYPE_LORDS the state line is added only when state_ is 1 or 2, so a neutral lord no longer leaves a blank line. A test should pin four things: the menu has exactly five rows; choosing save writes the current slot and shows the confirmation; choosing title saves and lands on the title form; choosing destruct enables destruct mode and leaves result_ at 2. It should also check that a neutral lord's page has one fewer line than an ally's.